When the Instagram token exchange returns a response with no body, the code throws a null reference error instead of treating it as a failed exchange. A failed exchange should produce no token, and storing a token should then quietly do nothing, leaving the existing InstagramAccessToken setting and its expired flag untouched.

Right now the method that executes the InstagramAccessToken request reads response.Data.Code and then response.Data.AccessToken without checking Data. The existing comment admits this throws when there is nothing to deserialise. I want that case to count as a failed exchange that yields a null token. Null-conditional access on both reads does it: a null Data makes the comparison with 400 false, so we skip the error branch that logs and returns "email-sent", and the final return gives null. The ErrorMessage read inside the 400 branch is fine, because we only get there when Data is non-null.

Returning null pushes the problem to UpdateAccessToken. Today it only guards against "email-sent", so a null would be written into the setting and the expired flag cleared. I'll also reject null there so it returns false and writes nothing, and update the summary to say so. Any other callers of the exchange should probably be checked for how they handle null. Tests should cover an empty response returning null without throwing, and UpdateAccessToken(null, …) returning false and leaving the stored value unchanged.